For a player with a saved login who accepts the user agreement while a server notice is up, the game should wait until the notice is closed and then log in exactly once before reaching the Title scene. Today it can log in twice. The fLoginSucessful analytics event should also report the login way.

After the agreement, UIWelcome either shows the notice or falls to AutoLogin. Then, separately, if the SDK's loginState is loggingOff and _lastLoginMethod is Fast, Google, Account_EvroLio_UI, QQ or WeChat, it also calls OnClickLoginButton. With a saved login that second trigger probably duplicates AutoLogin's request, and it may not wait for the notice either. I'll remove that trailing block rather than add a guard to it, so that the existing branch stays the one path to login. In the saved-login setup, ShowLoginButtons(false) runs after FastLoginButton is set active, so it probably cancels the "AlwaysKeepFastLogin" choice. Calling it first keeps that choice. The login handler already builds a "way" dictionary but never passes it to LogEventFirst, so fLoginSucessful goes out without it.

The new test uses a German locale, showNotice and kept prefs. It agrees and continues, then asserts that UINotice is shown and htLogin is still null. It closes the notice, waits for Title, and expects exactly one "protobuf_Login -> " in the output. The BesideTests expectation should now include {way=1}.